The Designer page (Views\Designer\Index.cshtml) no longer builds because its rolling-history options refer to Project.RollingHistoryTypes members Months and Years, which are now named Month and Year. The page needs to compile again and post the same numeric values.

The compiled view for Index.cshtml, at lines 442 and 443, writes each rolling-history option's value attribute by calling Convert.ToInt32 on Project.RollingHistoryTypes.Months and Project.RollingHistoryTypes.Years. The enum now names those members Month and Year, so the old references break the view's build. The fix is to point those two option values at Month and Year. The cast to int and the WriteAttribute tuples with their offsets stay as they are. I am not adding aliases back to the enum, because that would leave two names for the same value. Both the Razor source and this compiled view need the change, or they will drift apart.

I should search the project for any other uses of Months or Years on RollingHistoryTypes, in server code or in client script that compares against the posted number. What matters most is that the integer values stay the same. Saved projects and the form's posted values probably depend on them, so I need to check that the underlying numbers did not move with the rename. A test should render this view and check that the month and year options produce the same integers as before.